The billing grid code is out of step with the current entity model. Entities now expose their key as `Id` rather than `PkID`, and the saved grid layout only needs each column's field name and grouping position. Reading the selected row's id, listing the ids of all rows and taking the grid layout snapshot should all work against that model, so the screen builds and behaves consistently.

Right now the grid snapshot builds one `GridColumn2` per column, hidden ones included, through a constructor. It passes field name, caption, visible index, width, visibility, cell fore colour and filter info. The selected-row lookup reads the cell through the string constant `ColumnFieldNameConstants.PkID`, and the id listing projects `entity.PkID` from the data source. Both key reads depend on a name the entity model no longer uses. The snapshot also carries far more than the layout now records.

I'll keep the snapshot as one entry per column, so it still replaces any earlier snapshot whole. Each entry will hold only `Name` from `col.FieldName` and `GroupIndex` from `col.GroupIndex`. Any code that reads caption, width, visibility or filter from the snapshot probably needs a look.

For the row lookup I'll use `nameof(LISEntity.Id)` instead of a separate constant. That ties the column name to the property at compile time, so a future rename can't silently break it. `GetRowCellValue(...) as int?` still gives null when the value isn't an int, and the code then falls through as before.

The id listing stays lazy, so ids are read only when the result is enumerated. If the data source isn't an `IEnumerable<LISEntity>`, `Select` still throws `ArgumentNullException`.

Tests should check four things:
- The snapshot has an entry for every column, hidden ones included, with the right field name and group index.
- The selected id comes from the first selected row's `Id` cell.
- A non-int cell yields no id.
- The listing returns each entity's `Id`.